The metafile measuring code and several other places are cluttered with explicit numeric casts that the compiler would apply anyway. They make the arithmetic harder to read. The wanted outcome is cleaner expressions that produce exactly the same results, including the same page sizes measured from metafile headers.

When the header record arrives, the measurer works out the page width and height. It takes the absolute frame extent, casts it to float, scales it by device size over millimetre size, truncates the result to uint, and then casts it back to float to build the PageTemplate. The float cast on Math.Abs adds nothing, because multiplying by the already-float DeviceSize term promotes the operand anyway. The cast in the constructor call adds nothing either, since uint converts implicitly to float. I'll drop both casts and keep the uint truncation, because it intentionally rounds the size down to whole units.

The risk in this kind of cleanup is a cast that actually controls the arithmetic. Removing one from both operands of a division can turn float division into integer division. Elsewhere I keep at least one cast where it matters, as in i / (float)list.Count. Every other site where a redundant cast is removed still needs a look to confirm its arithmetic is unchanged. A test should measure a sample metafile and check that the width and height are unchanged.